The low-level byte helpers that the XLS reading and writing code uses have names that say nothing about what they do. One builds a single bit flag from a boolean. Others read a 16-bit value from a byte array, or write a 16-bit or 32-bit value into one. Each call site has to be read alongside a comment, or traced into the helper, before the record layout makes sense. That makes the packing code hard to review and easy to get wrong. The helpers should carry names that state their behaviour, with no change to any bytes read or written.

The XF record packing here builds words such as FoldersPath, ConfigLock, NotOrdered, DeleteEmails and TitleCaps. It adds shifted fields to calls of FlexCel.Core.ByteArrayOps.TagSelector(someBool, n). The comments next to them ("wrap is bit 3", "bit 7 is SelectedIndex", "Bit 25 marks that an extended record follows") make clear that TagSelector yields the bit at position n when the boolean is true and nothing otherwise. In the ProfilingOff case, DestroyCore(TagCount.TcpClient, 0) reads a value that is then cast to byte. Elsewhere the same helper reads the BOF data length at offset 2 and the "16-bit value at offset 4" object type. SetMaxDistance writes 0x0809 as a BOF marker. IdentityTest2 writes a size that is checked-cast to uint. None of those names hints at this.

The problem is only readability, but it is real. The bit layouts of these records are tight: masks like 0xfff0 and 0xff00, and a pattern stored minus one from bit 26. A reviewer checking whether a flag lands on the right bit currently has to trust the comment, or open ByteArrayOps, to learn what TagSelector returns. Renaming to FlagBit, GetUInt16, SetUInt16 and SetUInt32 makes each expression self-describing. "Get a 16-bit unsigned value at offset 4" then reads exactly like the comment above it.

I could instead inline the logic: a conditional `1 << n` for the flags, and BitConverter for the reads. I'd rather not. Inlining spreads the same small idiom over dozens of places. BitConverter also follows machine endianness, while these helpers probably fix the byte order the file format needs. I also don't want to keep the old names as aliases next to the new ones, because that keeps the confusing vocabulary alive. One thing still needs a look: whether ByteArrayOps is reachable from outside the project. If it is, dropping the old names affects external callers and may need a deprecation step rather than a plain rename.

This has to be a pure rename, with no change in behaviour. The (byte) cast around the 16-bit read in the ProfilingOff branch stays. So do the checked((uint)...) conversion on the style table entries and the assignment of a 16-bit read into a double before the GetPoints3 test. The `+= 4` on FoldersPath when Preparing also stays. I won't touch any shift, mask or offset. The signedness the read helper already has must be kept exactly as it is. The checked uint cast suggests it returns a non-negative int, but I should confirm that in the helper itself rather than assume it.

Besides this file, the helper definitions in ByteArrayOps have to be renamed, along with every call site across the adapter. That includes the BOF detection and writing code, the style XF table loop, the string-length reads at offsets 12 and 14, the object type switch, the bitmap header writer, and the name record reader. Since the build fails on any missed call, the compiler will find the stragglers. I'll also search comments and any reflection or string uses of the old names.

Tests should show that output is unchanged. The flag helper should return 1 << n for true and 0 for false at a few bit positions, including 25 to cover the high end used here. The 16-bit read and write should round-trip at a non-zero offset and touch only two bytes, and the 32-bit write should touch exactly four. A round-trip of a workbook with varied cell formats, wrap, alignment, rotation and borders should produce byte-identical XF records before and after the rename.